Several GUI tests in this suite no longer match how the configurator shows its controls. The IP-connection test, the Bin2-to-Modbus-over-serial test and the device-type menu test drive controls at whatever access level and device type the form starts with. Some controls are hidden there, so the test helpers refuse to touch them. The Bin2 test also sets up its starting state through UART2 settings controls it may not be able to reach. Each test should state the access level and page it needs, so it checks the feature rather than failing on setup.

Gui.Click and Gui.Focus go through Show, which selects the tab pages holding a control and throws when the control stays hidden or disabled. Today, the IP test sets the port and hooks Gui.OnDialog without choosing an access level. The device-type test toggles c_TypeDev and clicks m_DevTypeShow, also without a level. Other test files are moving to an explicit Gui.Level(form, level), split out of Gui.Connect, so each test states the level its controls need. I do the same here and call Gui.Level(form, 1) before the interactions in these two tests.

The serial Bin2 test is the awkward one. After connecting, it picks SecondPropertySelector, F2 and S2 and clicks b_WriteUART2, only to put UART2 into Bin2 before testing b_Bin2_2_MB. Driving those selectors is setup, not the thing under test, and it ties the test to controls that may not be reachable at the administrator level. The simulator's EEPROM is already exposed. So I write the channel byte directly, Eeprom[Meter.SerialChannel] = 0x05, for Bin2, 8N1, 9600, before the form starts. I construct SerialLine(true) so the simulated meter is available at that point; I still need to check what the flag means. The conversion buttons sit on the ССЧ page, so I select index 1 of c_TypeDev before connecting. Otherwise Show would find b_Bin2_2_MB hidden.

The test should still check three things: the log contains "установлен в ModBus", Sim.Meter.ModbusOn(Meter.SerialChannel) becomes true, and the conversion back is covered as before.